Several EventName constants (GetOfferRewardItemID, OnFellowList, OnItemUse) are bare numeric IDs. Code that dispatches the real game events under their canonical IDs probably never reaches listeners registered through these aliases. They should resolve to the same IDs as the events they stand for.

Today EventName hardcodes GetOfferRewardItemID, OnFellowList and OnItemUse as numbers in the 73102xx range, next to their neighbours. Those numbers don't tie to anything, so a handler that listens on EventName.OnFellowList probably waits on an ID that the code firing the fellow-list event never sends. The same pattern shows up across the other event tables: the fellow-list message-back constant and the GM page's fellow dispatch both move to GameEventIDs.EID_FELLOW_LIST_INFO. So these three should point at the canonical GameEventIDs entries: EID_SHOW_BOX_EFFECT, EID_FELLOW_LIST_INFO and EID_GETREWARD_CLOSE.

I could rewrite every call site to use GameEventIDs directly. Keeping the aliases and just changing their values is smaller and leaves current callers alone. The other constants keep their numbers because I have no verified mapping for them. A switch over EventName values would fail to compile if two aliases resolve to the same ID, so any switch or lookup on these still needs a look. A test should dispatch EID_FELLOW_LIST_INFO and check that a listener registered on EventName.OnFellowList gets it.